The method that builds one statistics row as a JSON object keeps the row in a local named `terminal`. Nothing about the row is a terminal, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour or output.

The method starts a dictionary holding a "Date" entry, formatted from `block.Time` with the "yyyy-MM-ddTHH:mm:ssK" pattern. It then adds one entry per view, keyed by `HeaderName`, with the value from `GetValue(block)`, and wraps the dictionary in a `JSONObject`. The local holding all this is called `terminal`, which says nothing about its role. `row` fits both the comment ("Each row starts with...") and what the object is, so I'm using that. I'm keeping this a pure rename and not, for example, switching from `Add` to the indexer to avoid duplicate-key throws. The comment documents that `Add` throws when two views share a `HeaderName` or one is named "Date", and changing that would alter behaviour.

The same cleanup is going into other files in this namespace (`byFive`, `filteredSprites`, and the single-letter locals in `BuildKey` and `IsCurrentOrRecent`), so this fits the pattern. No test should change, because output is identical. An existing test on the row's keys and Date format is enough to show that.